When the board slot a health-up buff card is attached to becomes empty, the buff card removes itself and leaves one empty placeholder card in its buff slot, for both the player and the enemy side. When the game runs several physics steps in one rendered frame, for example under load or at a low frame rate, the placeholder can be created more than once. That leaves stacked duplicate empty cards in the slot. Each buff slot should get exactly one placeholder, however many physics steps fall into the frame, so that later drops into the slot behave correctly.

The cleanup in HpUpSpell checks which slot the card's parent is named after ("left 1", "left 2", "right 1", "right 2", plus one more case whose condition I need to re-read). It checks whether the matching PlayerBoard or EnemyBoard slot IsEmpty. If so, it instantiates emptyCard or emptyCardEnemy under the parent, sets IsEmpty on DropZone3D_ForBaf or EnemyZoneBaf, and calls Destroy(gameObject). The existing comment already notes that Destroy only takes effect at the end of the frame.

That delay is the cause. The comment talks about a "step", so this code probably runs in a fixed-step callback. Unity can call that callback several times before the frame ends. The object is still alive until then, and the board slot is still empty, so each extra fixed step passes the same condition again. Each pass instantiates another placeholder and sets the flag again. The card needs to stop receiving callbacks as soon as it decides to remove itself.

Setting enabled = false right after each Destroy does that. Unity skips Update and FixedUpdate on a disabled MonoBehaviour, and the object is still cleaned up at the end of the frame. I considered a return after Destroy, but that only ends the current call; the next fixed step would run the check again. A private "already removed" flag would work, but it is extra state on top of something the engine already provides. DestroyImmediate is discouraged at runtime and could break code later in the same call that still reads transform.parent. I will extend the comment to say the disabled script gets no later fixed step in this frame.

One thing needs care. Disabling the script does not stop the rest of the current call. The later if blocks in this step still run and still read transform.parent.name. The slot names are distinct, so at most one of the named branches should match. I still need to confirm that the first branch's condition cannot overlap with them. I will also check whether anything else in this method, or in other callbacks on the same object such as collision handlers, would misbehave once the script is disabled. The other spell scripts probably follow the same pattern and need the same guard, so I will look through them.

A test should force several fixed steps into one frame, for example by raising the physics rate well above the frame rate or stepping it manually. It should attach a buff card and empty the linked board slot on each side and for each named position. Then it should assert that exactly one empty placeholder child exists under the buff slot and that its IsEmpty is true afterwards.